The fill-crib-to-maximum screen only works as a batch today. Saving the screen creates a pending order for every listed bin with a positive suggested quantity, all at once. Users want to fill bins one at a time: order what a single bin lacks, then move on, without committing the whole list. Once a bin has been ordered, it should no longer carry a suggested quantity, so it cannot be ordered twice by mistake. Which bins appear in the list should still depend only on each bin's maximum, bin quantity and on-order amount, not on what the user has typed.

Right now FillCribToMax overrides Update(TransactionContext). For every bin in BinList whose SuggestedQuantity is above zero, it fetches the STATION through StockHelper.GetStation and builds a manual PendingOrder. The order gets the item, crib bin, crib, quantity, need quantity, and the primary vendor when one exists. Each order is updated inside the one shared transaction, and then the bin list is cleared. FillBin only holds the numbers and a plain int SuggestedQuantity. The list itself is filtered on that stored SuggestedQuantity being positive.

The batch shape is what stops per-bin filling. Each bin needs to be able to place its own order, so I'm moving the order-building onto FillBin as a public method. It reads the bin's STATION through WORMapperBusinessBase<STATION>.Get and saves the PendingOrder on its own with Save(). The fields stay the same: manual type, item, bin, crib, quantity and need quantity from the suggestion, and the vendor from the primary vendor when both the item and the vendor exist. I'm also removing the Update override, so saving the whole object no longer fans out orders. I considered keeping Update and adding a per-bin path beside it, but two ways to place the same orders invite double ordering. The cost is atomicity: a run of fills is now a series of separate saves, not one transaction.

To show that a bin has been filled, SuggestedQuantity becomes int? and is set to null after the save. That nullability affects the list filter. A null or user-cleared value must not decide whether a bin belongs in the list. So BinList filters on GetSuggestedQuantity(), which is Math.Max(0, Maximum - BinQuantity - OnOrder). The fill itself simply returns when SuggestedQuantity.GetValueOrDefault() is zero or less. If the bin no longer exists, it throws InvalidOperationException with "Crib bin '{0}' does not exist.", so it never dereferences a null station. ResetBinList keeps clearing _binList.

Other things still need a look. Any caller that saved FillCribToMax to create the orders, or that read SuggestedQuantity as a plain int, has to change. How the FillBin constructor fills in SuggestedQuantity needs checking too. I also need to confirm that TransactionableObject does not require the Update override, and that PendingOrder.Quantity and NeedQuantity accept a nullable int, which they probably do. The class summary should now describe bins filled one at a time.

Tests should pin down the following. A null, zero or negative suggestion creates no order and leaves the value untouched. A positive one creates a manual pending order with the bin's item, crib and crib bin and the suggested quantity as both quantity and need quantity. The vendor number comes from the primary vendor when present and is left unset otherwise. SuggestedQuantity is null afterwards. An unknown crib bin raises the exception with that message. Finally, BinList includes exactly the bins where Maximum - BinQuantity - OnOrder is positive, whatever SuggestedQuantity holds.